Printed sales documents must show the document configuration that the logged-in session's company saved in its company settings. That means the per-document footer text (for example the delivery note text), the data-protection notice and the footer colour. There is currently no test that proves a change saved through company configuration appears in the report data for the right document type. Without one, a regression could silently print stale or wrong legal text on customer documents.

The existing tests in this class only check ReportDades.AmbPreus against document types and a price flag. Nothing checks what ReportDades.DadesEmpresa(tipus) returns, so nothing confirms that it reads the configuration of the session's current company rather than some fixed or cached company. Only a test file changes here, so I'm adding a test, not changing behaviour. I still need to check that DadesEmpresa really resolves the company through UserSession and maps document type 3 to the "Albaran" column. I'll write the settings the way ConfiguracioEmpresa saves them: open an Empresa on the administration write connection, fill it with the current user's Id_Empresa, set FilaEmpresaConf["Albaran"], LOPD and RGBFooter, and Save. Going through the same path as the UI is more honest than inserting rows directly.

The test logs in as admin and asserts that the login succeeds, passing the message so a failure is readable. It logs off in a finally block so other tests don't inherit the session. It then checks that type 3 carries the saved text, LOPD and footer colour. It also checks that type 4 has a null Text, which pins down that the footer text belongs to a specific document type and doesn't leak into others. The test persists data to the company row. That's probably acceptable in this test database, but it is worth keeping in mind.